The path helpers on PelviLioResourcePath carry an unclear "FFee" prefix, for example FFeeGetDecompressFilePath and FFeeGetStreamFilePath. Callers should use plain names, GetDecompressFilePath and GetStreamFilePath, so the resource API reads consistently. File-reading behavior must stay exactly the same.

In this file, four read entry points work out a path the same way. Each lowercases fileName when asked to. The decompress variants call PelviLioResourcePath.FFeeGetDecompressFilePath, and the stream variants call FFeeGetStreamFilePath. The result then goes to ReadString or ReadBytes with isThread. The prefixed names are going away on PelviLioResourcePath, along with things like FFeeSetCdnPath and oOppstrWhiteListHttp. Once they are gone, these calls no longer compile, so I have to point them at GetDecompressFilePath and GetStreamFilePath.

I could leave forwarding wrappers under the old names. That would keep the two naming styles alive, though, and the loaders that build strStreamPath and strLocalPath are switching to the new names too. So I am changing the call sites directly. Only the method names change: the lowercasing branch, the arguments and the ReadString/ReadBytes dispatch stay as they are. Other callers of the old names across the project still need a search. A simple test should check that each of the four entry points resolves to the same path as before for both cased and lowercased inputs.